In the expert-rule setup and drug-result reading sections of the isolate analysis code, the loop counters and bounds have cryptic names such as until5, elc, quickTest and fdr. That makes the nested loops over rules, criteria, reader columns and lab drugs hard to follow and easy to misread when someone maintains them. I want these variables renamed so each name says what it counts or bounds. Loop ranges, comparisons and results must stay exactly as they are, because this is a readability cleanup only.

Right now, once the organism changes, the code walks analysisExpertRules from index 1 up to a bound called until5. For each rule it loops criteria with a counter called elc, from 1 to Criteria.Count() - 1. Inside that, it scans reader columns from 0 to a bound called quickTest, which is FieldCount - 1. When a criterion's dbName matches a column name, it sets CriteriaFoundInFile and breaks. Later, when processThisIsolate is true, another loop named fdr runs from 1 to a second quickTest, this time Globals.s_labDrugs.Count() - 1, and reads each drug column by DrugCodeComplete. None of these names says what the variable holds. Two unrelated bounds share the name quickTest, and until5 looks like a leftover counter suffix. That is the whole problem. The logic works, but a reader has to reconstruct what every variable means.

I'm going to rename them in place. until5 becomes lastRule, elc becomes criterionIndex, and the column bound becomes lastFieldIndex. For the drug loop, fdr becomes drugIndex and its bound becomes lastDrugIndex. I'm keeping the "last" prefix on the bounds because every loop uses <=, so these values are inclusive upper indices, not counts. A name like ruleCount would suggest the wrong comparison.

The code also hints at a larger refactor, such as foreach or switching the drug loop to zero-based indexing. I'm not doing that here. The loops deliberately start at 1, skipping index 0 in the rules, criteria and drugs, while the field loop starts at 0. Changing the iteration form could quietly alter which entries are visited. The named bounds are also computed once before each loop, while the criteria bound Criteria.Count() - 1 is re-evaluated on every iteration, and I'm leaving that as it is.

The only thing to check is scope. quickTest is declared in two different blocks, so renaming each one independently avoids any clash. I also need the new names not to shadow other locals in the enclosing method. fieldIndex, i and thisER stay as they are. The comments describing the criteria-times-columns cost and the drug-column reading still apply without change. There's no behavior to pin down beyond what already exists. If there's a regression test, it should confirm two things: CriteriaFoundInFile is set for exactly the criteria whose field names appear in the reader, and drug results are read for indices 1 through the last drug, with both identical before and after the rename.